Several local variables in the social-share class have names that are vague or wrong. One string holds Base64-encoded image bytes but is called a file path. One string holds a full file path but is called a directory. Others have generic names like a bare count or a numbered object. Anyone reading the sharing, clipboard and temp-image code has to work out what each value really is, and the wrong names invite mistakes when the native share call is edited. Each local should be named for what it holds, with behaviour left exactly as it is.

In the image-sharing method, the byte array goes through Convert.ToBase64String and the result is stored in a local called filePath, which is then passed to _ShareImage. The comment above it already says the bytes travel as Base64 text in the file path argument. So the native signature names that parameter a path even though the value is encoded image data. The local repeats the misleading name. In the temp-image writer, Path.Combine(tempPath, imageName) builds a full file path, yet the variable is saveDir. The installed-package loop counts with num, and the clipboard code builds a ClipData object named Obj1.

My plan is to rename the locals only. filePath becomes base64Image, saveDir becomes savePath, num becomes packageCount, and Obj1 becomes clipData. I'm deliberately not renaming the _ShareImage parameter or touching the native side. That binding probably has to match an external symbol, and changing it reaches beyond this file. Keeping the existing comment alongside the new local name explains the mismatch well enough.

Every rename is inside a single method, so there are no callers to update. I need to replace each use within its scope: the loop bound and its condition, the setPrimaryClip argument, the _ShareImage argument, and the FileStream constructor. I'll check that none of the new names shadows a field or another local. The code around these locals stays as it is, including the bundlesCsv handling, the "SocialShare.png" name and FileMode.OpenOrCreate. The related files get the same kind of cleanup, such as clearer parameter names on interface methods and a field named pluginVersionText, so the style stays consistent.

No behaviour should change, so the main check is that the project still compiles on both the Android and iOS paths, since some of this code probably sits behind platform directives. A test could pin down a few things: that sharing an image still sends the same Base64 string to the native call, that the temp file still ends up at tempPath combined with "SocialShare.png", and that copying to the clipboard still sets the same plain-text clip.